On Mono, the print preview dialog gets disposed as soon as a preview has been rendered, so the preview the user asked for is lost. The EndPrint handler should keep the dialog after a preview and dispose it only after a real print, on every runtime.

PrintDocument1_EndPrint disposes PrintPreviewDialog1 whenever e.PrintAction is not PrintToPreview and the dialog is not yet disposed. The trouble is that Mono reports the PrintAction PrintToFile for every job, previews included. The check therefore never sees a preview, and the dialog is torn down right after it renders one. I plan to ask the document's print controller instead. PrintDocument1.PrintController.IsPreview reports whether the job feeds a preview, and it does not depend on what the runtime puts into the event args. I keep the IsDisposed guard unchanged. I also update the summary comment so it says why the event's PrintAction is not trusted.

Another form has the same EndPrint pattern, where disposal also depends on intPageCnt1 == intPageCnt. It needs the same switch to IsPreview with its page-count condition kept as is. A test should show the dialog stays usable after a preview and is disposed after a direct print.